Several presenters and contracts use names that don't match what they hold. The blog list presenter calls its result `newsModelResult`. The news agree call does the same. Some methods call a news id `blogId`, and a user GUID `userId`. I'd like these names to match their meaning so readers aren't misled, with no change in behavior.

In `GetBlogListDataAsync`, the result of `BlogData.GetBlogModelListAsync(model)` goes into a local called `newsModelResult`. It is then checked for `Success` and its `Data` or `Error` is passed to `GetBlogListSuccess` or `GetBlogListFail`. The name probably came over from the news presenter, and it implies news data where there is a blog list. I'll rename it `blogListResult`. The control flow and the callbacks stay exactly as they are, and the comment that an empty list still counts as success still holds.

The same kind of mislabeling shows up elsewhere. In the news presenter, the agree result becomes `agreeResult`, and `blogId` becomes `newsId` in `GetNewsContentDataAsync`. The unfollow parameters across the contracts and presenters become `userGuid`, with the doc comments updated to say guid. The question list parameter becomes `questionCategoryModel`, and the `CallBackw` region name gets fixed. Interface and implementation names should stay in step, although C# doesn't enforce it. Callers that pass named arguments still need a check. There's nothing new for tests to cover; the existing success and fail paths should behave the same.